Saving a filter from the board re-creates the whole filter object from the database even though saving has already reloaded the filters with their IDs. This costs an extra round trip and throws away state. After a save, the combo list should simply be refreshed from what is already loaded.

Right now CaricaFiltri clears cmbFiltri, returns if operatore is null, and otherwise builds a new Filtro(ref cnn, operatore) before filling the combo from filtro.filtri. btnSalvaFiltro_Click calls filtro.AddFiltro and then CaricaFiltri. That call discards the filtro instance and queries again. The intent seems to be only to pick up the new filter's ID. I expect AddFiltro already reloads filtri with IDs, but that needs a check in Filtro before I rely on it.

I'll split the method. CaricaFiltri keeps the construction, but only when operatore is non-null, and then calls a new ElencaFiltri. ElencaFiltri clears the combo, returns if filtro is null, and lists filtro.filtri. The save handler calls ElencaFiltri only. One difference: when operatore is null, CaricaFiltri no longer leaves the combo empty, so an earlier instance would stay listed. That's worth confirming. A test should check that after saving, the combo shows the new description and that no new Filtro is created.